Background music does not follow the scene. The music manager is kept alive across scene loads, but loading a scene that has its own track, such as the ingame or battle scene, leaves the previous music playing. Each such scene should start its own track when it loads. Scenes without a track of their own should keep whatever music is already playing.

AudioMgr calls DontDestroyOnLoad in Awake and builds its clip maps from bgClips and effectClips there. After that it only changes music when something calls ChangeBG with a BGMtype, and nothing reacts to a scene loading. So the music keeps whatever was last set. The manager outlives every scene, so it is the one place that sees every load. I'll subscribe to SceneManager.sceneLoaded in Awake and unsubscribe in OnDestroy, so a destroyed duplicate doesn't keep a stale handler. Another option is to have each scene call ChangeBG from its own startup code, but that spreads the scene-to-track mapping across scenes and is easy to forget.

The rule is a naming convention: if the scene name parses as a BGMtype, play that track, otherwise leave the music alone. Enum.TryParse is case-sensitive and also accepts numeric strings. Scene names like "ingame" and "battle" need to match the enum names exactly, which I should confirm. A test should load the ingame scene and check that bgAudio's clip is named "ingame" and that it is playing.